The newer supply status objects can't be turned into the standard status XML. The parser's newer form returns ink/toner entries and paper tray entries as ISupplyStatus, but the XML helpers only convert the older supply class. Anything built on the new parser therefore can't report supplies. I'd like ISupplyStatus values to convert to the same SupplyStatusXml shape: current and max counts, the supply type ID and text, and the status for ink/toner. This has to work alongside the namespace move to Norvirex and the Supplies-prefixed enum names.

This class is the set of extension methods that turn status data into XML structures. The supply side today has a SupplyTypeXml mapping keyed on SupplyDetailedType and a SupplyStatusTypeXml mapping keyed on SupplyStatusType. The type mapping gives printer colors IDs 1 to 4, scanner parts 101 and 102, and trays 201 to 206. The status mapping uses the enum member name as the ID, and unmapped values return null so the element is dropped. Earlier in the file there is probably a conversion for the older supply status class, but nothing accepts the newer ISupplyStatus.

The need comes from the parser's new overloads, which return List<ISupplyStatus>. Each ink or toner block in the caller's order becomes an InkTonnerSupplyStatus, optionally with life page counts. The paper trays come after them. Callers holding that list have no way to reach SupplyStatusXml. Alongside this, the whole codebase is moving from the Rendatix namespaces to Norvirex. The common data library becomes BRDevKitQueryCommonDataLib, and the enums become SuppliesDetailedType and SuppliesStatusType. So this file has to follow the rename in its usings, namespace, method signatures and case labels, and the two comments that name the omitted elements need the new names too.

I'll add a single ToXML on the ISupplyStatus interface that checks for the two concrete kinds. The alternative is a separate overload per concrete class, but callers only hold the interface, so they would still have to dispatch themselves. CurrentNum and MaxNum go out as strings. The supply status goes through the existing SuppliesStatusType mapping, and only for ink/toner, because a paper entry carries no status type here and gets null. For the supply type I want to reuse the existing switch rather than duplicate the IDs. For ink/toner I cast the Color value to SuppliesDetailedType. That only lands on the right Printer_*_Color_Supply case if the color enum's numbers line up with those members, and I still need to check that. The parser computes color as an offset from BlackInkToner, so the alignment is not obvious. For paper I look up the tray in a small table of Paper_Tray_1 through Paper_Tray_6 at index PaperTray minus one.

The edge cases follow from those lookups. The tray index assumes PaperTray counts from 1 up to 6. Any other value would throw instead of yielding null, so I should confirm what the paper status can hold. An ISupplyStatus that is neither ink/toner nor paper gets null for both type and status. It still emits its counts, which is consistent with how unmapped values are treated elsewhere in the file. An ink color whose cast falls outside the mapped cases takes the switch's default and omits SupplyType rather than failing.

Outside this file, every consumer of the old namespaces and enum names has to move together. That includes the maintenance parsers, which already construct SuppliesStatusType.Unknown and SuppliesType.Paper entries, plus the test project. Whatever builds the supply list for the XML output should then call the new conversion on the parser's result.

A test should build a cyan InkTonnerSupplyStatus and check that it produces the cyan ID and text, the expected status ID and text, and the counts as strings. Tray 3 paper should give ID 203, "Tray 3" and a null status type. A plain ISupplyStatus of neither kind should leave both type fields null. A black entry is worth pinning down explicitly so that any misalignment between the color values and the detailed type shows up.